When several notification image views show the same image URL, they all hold the same loaded texture. Today, when one of those views is destroyed or replaces its image, it destroys that shared texture, and the other views still showing it go blank. A view should free a texture only when no other live view still displays it.

Each NotificationImageView subscribes to the textures controller's ImageLoaded event in Awake, and the loaded texture for a URL probably ends up in every view showing that URL. DestroyCurrentTexture calls Destroy on currentTexture whenever it is non-null. It runs on destroy and probably when a view switches to another texture. Because the Texture2D instance is shared, the first view to let go destroys it for all the others. I could add reference counting in the textures controller, but views are the owners here. A simpler fix is to keep a static list of live views: add in Awake, remove on destroy. Before destroying, I check whether any other view's currentTexture is the same object.

On destroy, I remove the view from the list before calling DestroyCurrentTexture. The lambda also excludes `this`, so it works either way. When the last holder goes, the texture is really destroyed. A view that never reached Awake would not be in the list, which probably doesn't matter. Tests should cover three cases: destroying one of two views on the same URL keeps the texture alive, destroying both frees it, and a single view still frees its texture.